The merged-series map code casts the per-series position counters and the group position to int in some places but not in others. These counters are already passed uncast to the same methods in the same expressions, so the casts add nothing. The mix makes the stepping, lookup and bounds logic harder to read, and it suggests a type mismatch that is not really there. I want the redundant casts gone so the index handling reads the same everywhere. The value lookup, the has-value check, the increment, the decrement, the lowest and highest time searches and seeking must all behave exactly as they do now.

The map code walks several time-ordered series in step. Each series has a cursor in ioMap.locA, and ioMap.groupLoc counts merged positions. LowestTimeInMap and HighestTimeInMap scan those cursors, the value and has-value helpers check whether a series' current point matches the lowest time, IncrementMap and the decrement routine move cursors forward or back, and the seek loop calls IncrementMap until groupLoc reaches inIndex. In many of these places the cursor is written as (int) ioMap.locA[...], but within the very same conditions it is also passed bare, as in GetTimeAtIndex(ioMap.locA[inSeries]).

That inconsistency is my main evidence. If GetTimeAtIndex compiles with the uncast cursor, the element type already converts implicitly to the int index those methods take, and most likely it simply is int. The casts in the bounds comparisons against GetNumPoints(), in GetValueAtIndex, and in the "locA[i] - 1" arguments therefore do nothing. The same seems to hold for groupLoc compared with inIndex. I still want to check the declarations of locA and groupLoc to confirm this before I rely on it. Nothing else in the project needs to change for the cleanup.

I am dropping the casts rather than adding them everywhere for consistency. Casts everywhere would make readers think the field has some other type, and they would hide a real mismatch if the field's type changed later. Without the casts, the compiler flags any future narrowing or sign issue at each use site.

One edge case deserves care. If locA were an unsigned type, removing the cast from "locA[i] - 1" would change the arithmetic: zero would wrap instead of going to -1. Both places that subtract 1, the decrement routine and HighestTimeInMap, already guard with ioMap.locA[i] >= 1, so even then the value passed stays at least zero. In the bounds checks, comparing against GetNumPoints() widens correctly whatever integral type is involved. The short-circuit order is unchanged: the cursor is checked against GetNumPoints() before GetTimeAtIndex is called, so an exhausted series is still never read past its end. The seek loop still stops when groupLoc reaches inIndex or when IncrementMap reports there is nothing left.

The work is mechanical. I will remove each (int) on locA and groupLoc in the value lookup, the has-value check, IncrementMap, LowestTimeInMap, the decrement routine, HighestTimeInMap and the seek loop, and touch nothing else. The loop variables are already ushort or int, and that stays as it is. Each condition keeps its comparison operator and operand order, and the -1d sentinel return stays where it is.

Tests should show that behaviour is identical. Build two or three series with interleaved and coinciding times, then step forward to the end and check the merged time sequence and which series report a value at each step. Step backward from the end to zero and check that cursors stop at zero. Seek to a few indices, including zero and one past the last merged position, and check that the value lookup returns -1 for series with no point at the current position. Include an empty series and a series that runs out before the others, so both the bounds checks and the >= 1 guards are covered.